In the project import step of the migration tool, the local that holds the id of the row being read is called `documentId`. That name is easy to confuse with the id of the target project, which is passed in the same call. The id's role should be clear from its name, so that mapping mistakes are easy to spot.

Inside the `reader.Read()` loop I store `reader.Id` in `documentId` and later pass it as the second argument to `context.Projects.TrackImportedDocument`. The first argument is either `existing.Id` or the new `project.Id`. Both arguments are document ids, so the name alone doesn't tell a reader which side of the mapping is which. `sourceId` says plainly that this is the id from the data being imported. The project's `Id` is then obviously the destination.

This is a rename only, with no change in behaviour. The loop still matches by `Name`, still adds new projects to `existingProjects` so a later row with the same name maps to the first project, and still tracks both branches the same way. The other renames going in alongside this one (`storeFactory`, `isPortalMisconfigured`) follow the same idea of names that match meaning. No test change is needed, since a test would only confirm that the mapping records the reader's id against the project's id, as it already does.